The music playback code in MusicSound carries a lot of needless ceremony. Each numbered track case, and the menu music path, loads a clip into a throwaway local (_sound1 through _sound8, and _sound) only to hand it straight to _source.clip on the next line. That makes an already long, repetitive switch harder to scan and invites copy-paste slips between cases. I want the file tidied so each case reads plainly, with playback behaviour exactly as it is today: same resource paths, same clip assignment, same Play calls. This matches a similar tidy-up in nearby scripts.

Right now every case of the track switch in MusicSound, from 1 through 8, calls Resources.Load with a path such as "Musique/music_01", casts the result with `as AudioClip` into a local named _sound1, _sound2 and so on, assigns that local to _source.clip, and then calls _source.Play(). The menu branch, guarded by _soundEnabled._enableMusic, does the same with a local called _sound for "Musique/Menu". None of these locals is read again after the assignment. They add a line per case and a numbered name that has to be kept in step with the case label by hand, which is exactly the kind of thing that drifts in a switch this repetitive.

The fix is to assign the cast result of Resources.Load straight to _source.clip and drop the locals. I am deliberately not folding the eight cases into a single path built from the track number, even though the repeated shape suggests it. That would change how the paths are formed and touch the surrounding Play and Play(44100) logic, which is more than a readability pass should risk. Inlining keeps every literal path, the assignment target and the Play calls exactly as they are, so nothing about behaviour changes.

On edge cases, `as AudioClip` still yields null if a resource is missing or is not a clip, and _source.clip still receives that null just as before. The subsequent Play calls behave the same as today in that situation, since neither the null handling nor the order of operations changes. The comment that the menu asset must stay at Musique/Menu remains accurate. Evaluation order is unchanged as well: the load happens before the assignment, and the assignment happens before Play.

Elsewhere the same cleanup is going in alongside this one. SoundManagerInGame assigns _rollOnAir directly and tests it in place of a local. SaveData returns the deserialized object directly. EndGameUI drops a redundant GetComponent chain and compares against "0" instead of "" + 0. Nothing outside this file depends on the removed locals, because they were local to each case. There is no new behaviour to test. A check worth running is to start a level for each track number and open the menu with music enabled, confirming the expected clip is assigned to _source and plays as it does now.